On the developer start screen, the server warning never shows up. It is written into the warning label during startup, but a later step in the same startup clears that label, so the warning is lost every time. The warning should stay visible after start.

In the start routine of GUIDeveloperStart, I set the language popup and call OnLanguageChange, then call OnServerChange, then restore the SSID from PlayerPrefs. After that, a branch sets transformSSID active and sets labelWarning.text to string.Empty. The existing comment already admits the problem: OnServerChange appends to labelWarning, so the later clear wipes its warning on every start.

The fix is to call OnServerChange after the block that clears the label and before labelVersion is filled in. Another option is to drop the clear, but it probably exists so stale text is reset, and the SSID branch may rely on it. Moving the call keeps the clear and the server message still gets appended. I need to check that OnServerChange doesn't depend on anything set between the old and new positions, and that the SSID-related text that branch writes doesn't clash with the appended server warning. A test should start the screen with a server selection that produces a warning and check that labelWarning still contains that warning once startup finishes.